When a report's URL parameter contains a backslash, for example a ToDate ending in "\", the report's query breaks or returns the wrong rows. A quote in a value also shows doubled in the report's title and subtitle. Values should reach the SQL as plain string-literal content, and the visible text should show exactly what the user passed, backslash included.

Today putScreenVariables swaps each $variable for the value with single quotes doubled, and it does this the same way whether the text is the report header's text or the wrh_query SQL. That causes two problems. In display text the doubling is wrong, so a quote shows up twice. In SQL it is not enough: the database probably reads a backslash inside a string literal as an escape, so a trailing backslash eats the closing quote and the query fails. I'll give the helper an optional flag, default false, so callers that fill in text keep their signature and get the raw value. Only executeReportQuery passes true. In SQL mode I double backslashes first and then quotes. The order does not matter, since quote-doubling adds no backslashes that could get doubled again. A separate escaping helper would work too, but the per-variable loop already lives here.

The Report page's filter scripts do their own substitution with the same quote-only escaping, so they need the same backslash doubling. A test should request the report URL with an encoded backslash appended. It should check that the grid matches the plain first-quarter result, since the value probably still compares or parses the same once it is escaped, and that lblreportsubtitle shows the backslash literally.